The DeviceInfo tests never check what the workbench's condition evaluators report about a device, namely whether it is a Jalrovik device and whether it is connected. Without such a test, a wrong answer goes unnoticed. The menus and views that depend on those answers could then show or hide the wrong entries. A test should confirm that the evaluators give the right answers for the devices in the device list.

The existing tests build a workspace with one device, dev-1, through WorkspaceWithADevice, start the workbench, and check views and exports. None of them asks JalrovikPrinterConditionEvaluator or ConnectedDeviceConditionEvaluator anything. I am giving the test program a helper that returns both answers for a device id, so a single test can cover a spread of cases. I could test each evaluator on its own, but pairing them in one helper keeps the assertion compact. It also shows at a glance that each evaluator reads the device list independently.

The cases need to separate brand from status. dev-2 has brand "Jalrovik" and status Ready, so it should be both. dev-3 has brand "JALROVIK Caldaza" and status "Not Connected", so it should be Jalrovik but not connected, which also pins matching that ignores case and accepts a prefix. dev-1 is expected to be connected but not Jalrovik. An unknown id should report false for both rather than throw. I close the workbench inside the callback so the state does not leak into other tests.